Picking a month in the month selector sets the start and end date pickers by parsing a day-first date string. On machines whose culture reads month first, this swaps the day and month or throws. Picking a month should give that month's first and last day in any culture.

Today the month handler takes the month from Cmonth.SelectedIndex plus one and the year from Sdate. It then builds strings such as "1/mon/year" and "days/mon/year" and hands them to DateTime.Parse. Parse uses the current culture, so the result is only right where the culture reads day/month/year. Under a month-first culture like en-US, "1/3/2024" becomes January 3. The end date is worse: "31/3/2024" has no valid month 31, so Parse throws and picking the month fails.

Passing a fixed day-first culture to Parse would also work. But turning numbers into text only to parse them back is pointless, so I build the dates with new DateTime(year, mon, day), using 1 for the start and DateTime.DaysInMonth for the end. That takes no culture into account and handles February and leap years through DaysInMonth. A test should pick February in both a leap and a non-leap year under a month-first culture, then check that the start is the 1st and the end is the 28th or 29th.